When the native server library reports an error, the error box is raised from the native library's listener thread instead of the window's UI thread. This can misbehave or crash the GUI. Error alerts from the DLL should appear on the UI thread, the same way other alerts and reports already do.

Right now `alertErrorFromDLL` is the export callback the native module calls. It calls `parent.alertServerError()` directly, on whatever thread invoked it, which is the native listener thread. The comment I am adding records that `alert` and `alertReport` move themselves onto the UI thread, but `alertServerError` does not, so its message box ends up being created off the UI thread. I should confirm this in ServerTestGUI before relying on it.

The plan is to capture `SynchronizationContext.Current` in the constructor, which runs on the window's thread, and have `alertErrorFromDLL` marshal the call with `context.Send`. I could instead change `alertServerError` to invoke itself, like its siblings do. Fixing it in the wrapper keeps the threading rule with the callback and leaves the parent interface alone. I use `Send` rather than `Post` so the native caller blocks until the alert is handled, which matches how the direct call behaved before.

There is one edge case. If the wrapper is built on a thread with no context, `context` is null and the callback would throw, so construction should happen on the UI thread. A test should pin down that `alertServerError` runs on the constructing thread even when the callback fires from another thread.